The pedal script, like the brake, direction and gear controls next to it, sets the texture's alpha through single-use local float variables such as alpha, alpha1, alpha2 and alpha3. These add clutter, and their numbered names suggest differences between branches that don't exist. I want the opacity logic to read plainly while behaving exactly as it does now: pedals dimmed to 0.15 when idle and full alpha while pressed by key, touch or mouse.

In Pedal, each branch copies guiTexture.color into a local Color, sets its alpha and writes it back. Every time, the alpha first passes through a throwaway float whose only job is to hold a constant: 0.15f for the idle state, and 1 for the UpArrow, Space, touch and mouse branches. Each of those temporaries is read exactly once. The names alpha1, alpha2 and alpha3 mislead, since alpha3 appears in both the touch branch and the mouse branch while holding the same value. I'm writing the literal straight into the Color's a component. I keep the copy, modify and write-back sequence because guiTexture.color is a property returning a struct, so the local Color is still needed. A shared alpha field or helper would also work, but that is more than a cleanup like this calls for.

Behaviour doesn't change. The literals 0.15f and 1 are the same values that were assigned before, and an int 1 converts to float as it did through the old variable. The idle dimming still runs before the input checks, so the later assignments still override it. I'm making the same cleanup in PedalFrein (0.2f and 0.35f) and in BtDirection, and tidying nearby redundant initialisations in Vitesse and WheelAlignment. A check should confirm that the pedal's alpha is 0.15 with no input and 1 under each input path, and that valeur is still set to 1 in each branch where it was before.